The internal helper that holds the TrackPopupMenu flag tables for popup menus has a meaningless two-letter name, so the code that shows a popup reads as unexplained lookups into an unclear name. I want the helper to have a name that says what it holds, without changing any flag values or popup behaviour, so the popup code is easier to read and maintain.

When a popup is shown, the code builds the TrackPopupMenu flags from three parts. It looks up bk.Flags by whether right-to-left alignment is in use and by FAlignment. It looks up bk.Buttons by FTrackButton. It then ORs in FMenuAnimation shifted left by 10 and passes the result to TrackPopupMenu. The comment above the class already explains the tables well, covering alignment by reading order and TPopupAlignment, and the button by TTrackButton. Only the name gives no hint of this, so I am renaming the class to something descriptive and trimming its comment to match.

I could fold the tables into the popup menu class as private members. I would rather keep a separate internal static class, because the toolbar's style tables and the combo box's bevel and style tables are being given descriptive names in the same way. The class is internal, so every reference sits inside this assembly. The call site here needs updating, and I still need to search the project for any other use of bk. The table contents stay exactly the same. A test should pin the computed flags for each combination of reading order, alignment and track button. For example, left-to-right, the first alignment and the first button should give 0x2, so the rename is shown to change nothing.